The fire-prevention section controls still import and refer to the archive classes under the old BRALEREX.Archivi namespace. Those classes now live under TERMOLOG.Archivi. The controls, including ctr75_Sezione_6_5_2, should resolve CompilazioneSezione from TERMOLOG so the project builds against the relocated archive library.

Right now ctr75_Sezione_6_5_2 imports BRALEREX.Archivi.Antincendio. Its SettaSezione override also names BRALEREX.Archivi.Antincendio.CompilazioneSezione in full in its parameter type. The Antincendio archive types now belong to TERMOLOG.Archivi, so both references have to point there. Because SettaSezione is an Overrides, its parameter type must match the base class signature exactly. A fully qualified stale name would therefore break the override, and fixing only the import is not enough. I change the import and the qualified parameter type and leave the method body as it is. It still assigns Sezione and fetches V.6.3 through clPratica.Archivio.

The same rename runs across the other section controls: ctr74_* and ctr75_Sezione_6_5_2_old. Some of them also import nested names such as CompilazioneSezione.TIPO_EI, and those move too. BRALEREX.Termo.CompilazioneSezione is a separate namespace and stays as it is. I still need to check that ctrCompilazioneBase declares SettaSezione with the TERMOLOG type. The real test is a clean compile with every override matching, followed by opening section V.6.5.2 to confirm V.6.3 still loads.